Running tasks still show instances whose process has already exited. The list of running tasks ends with empty null entries for skipped tasks, and exited instances are never dropped from the registry. Callers should see only live tasks and instances, with no null padding.

In RunningTaskInstances I already gather the live instances into validInstanceList and copy them into the returned array. When the counts differ, though, the code only assigns validInstanceList to the local instanceList. That changes which list the local variable points to, not the list stored in _registry, so the exited instances are checked again on every call. I'll clear the stored list and refill it from validInstanceList, so the list the registry holds is the one that changes. The tasks array built for RunningTasks has a similar flaw. It is probably sized before exited instances are skipped, and only count slots get filled, so the tail is left null. Resizing it to count fixes that.

Once exited instances are cleared out, a stored list can end up empty, which breaks what the comment in Register promises. Register copes, since it only creates a list when none is found. I'll update that comment, and I still need to check any code that assumes a stored list always has at least one instance. The test should register one instance under an already-exited process ID and one under the current process, then assert that RunningTasks equals exactly that one task, with no trailing null.